In the lesson matrix, the coupling grid's value factor cell should stay blank when the coupling line sets no value factor. That default factor is 1, and showing it adds noise that users have to read past. The other fields on the line stay as they are.

The lesson matrix test already edits weekly periods in untGrid. It checks that 300 is refused because it is above 255, and that the row then shows the lesson's periods again. It does not yet look at the coupling grid, koppGrid, which shows the coupling lines of the selected lesson. Column 9 there is the value factor. The cell probably renders whatever factor the line holds, so a line with no factor of its own may show the default of 1, or some other non-empty text. I still need to check how the grid gets that value. I want to map "no factor" to an empty cell in the display only. The stored factor stays 1, so the value calculations that use it are unchanged.

The edge case is a line that explicitly sets a factor other than 1: that value must still appear. The new check covers only the default case. In the same test, right after the periods edit, I'll find koppGrid by name and assert that row 1, column 9 is the empty string. A related change also needs a check. In another test, typing 5 periods for Ann's lesson in the matrix should bring her to her target, so the teacher statistics must be refreshed after matrix edits.